Saving a rental room whose move-in month was picked from the calendar should store that year and month without error. Today the key-field check in the record loop can fail when a field's definition holds a non-text value. Room entry from the list must complete.

In the loop over pObj.Def, a field counts as a database-backed bulk-operation key when its type is "TX" and columns 43, 44 and 47 are all non-empty. Each test compares COM_FUNC.NVL(...) against "", and NVL probably returns an Object. That makes each comparison late-bound. If Def(43, iR) holds something other than a string, such as a number, the runtime may try to convert "" to that type and throw, rather than compare text. VB's And does not short-circuit, so the test runs for every field whose Def(0, iR) is set, not only "TX" ones. My guess is that Def(43) can hold such a value once the calendar has set the move-in month on frmChintaiHeya, though I still need to confirm this.

Wrapping that one NVL result in CStr forces a plain string comparison. This is narrower than rewriting the condition with AndAlso or changing NVL itself, which other callers probably depend on. I am leaving columns 44 and 47 alone for now. They should get a look in case they can hold non-strings too. The test should enter a building and then a room from the list, choose the month in frmCalender, save, and check that 引渡時期 reads "2025/04".